The test fixture writes a config.json that holds only the WCF data-service URL, so any test exercising the app's startup update check would reach whatever update location the app falls back to, or nothing at all. Tests need the update location in config.json to point at a local address the test controls, so the startup update check can be exercised in isolation.

Today the fixture constructor grabs a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. It then builds the stub WCF URL from that port and writes a config.json holding only wcfDTOUrl. Without an updateLocation key, a test that calls Update.RequestUpdates would go wherever the app's default points, which a test cannot control. I want a second local address reserved for update checks. It needs its own free port, so the port-grabbing logic has to become reusable. I'll pull it out into a public static FreePort and call it twice: once for the data service and once for a new UpdateLocation property, which holds a loopback URL with the "/SolleNia/VELTEFEN/" path. Nothing listens there by default, so other tests are unaffected unless they start their own server. Making FreePort public lets a test reuse it if it ever needs a port of its own.

The edge case is the usual race with releasing a port: a port that is free when checked could be taken before the test binds it. That risk already exists for the WCF port, and I accept it here too. Both values go into the same JSON file. A new start test should start a 404-only listener on UpdateLocation's port, reload the config, and invoke RequestUpdates by reflection. It should then pin down two things: the call fails with a DownloadException, and the first request path starts with the configured path.